The A/P payment data access class does not build. Several source files each declare `APPaymentDataAccess` as a full, separate class. Each copy repeats the same table and column name constants, settings fields, the `AllowByPassTaxTransSeverity` property and abstract members, so the compiler sees duplicate type and member definitions.

The class should compile as one type spread across those files. Every constant, field and abstract member should be declared exactly once, with its current value. Subclasses and callers that use these names must keep working unchanged.

Today `APPaymentDataAccess` is opened as a non-partial `public abstract class` in at least three files, and each copy carries its own members. The duplicated constants are `APPAYMENT_TABLE`, `APPAYMENTDTL_TABLE`, `WITHHOLDINGTAXDOCDTL_TABLE`, `CURRENCYCODE_COL`, `TOCREDITORRATE_COL`, `TOHOMERATE_COL`, `CANCELLED_COL`, `WTCODE_COL`, `WTRATE_COL` and `APPAYMENTKNOCKOFF_TABLE`, plus the knock-off columns. The fields `myGeneralSetting`, `myDecimalSetting`, `ActualDataStartPeriod` and `YearEndClosing` are repeated, and so are `AllowByPassTaxTransSeverity` and `GetCreditorCompanyName`. That cannot compile. Renaming the duplicates or splitting them into separate classes would break every subclass and caller. So I mark each declaration `partial` and strip the repeated members from these files.

The stripped members still have to exist exactly once. That includes the ones that appear in only one copy: the ReferISJE and ReferCAJE columns, `GAINLOSSDATE_COL`, the bank charge columns, `FiscalYearStartPeriod`, `myFiscalYear`, `myUserAuthentication`, `YearEndDate`, and the abstract Get, Save and Delete methods plus `GetDocKey`. Their single home still needs a check that nothing was lost.

Some copies differ and need care. One declares the settings as `Settings.GeneralSetting` and another as plain `GeneralSetting`. These probably name the same type, but that needs confirming. One copy initialises `YearEndClosing` to false, which is the default anyway. `CheckKnockOffBadDebt = true` stays where it is.

Fixing the build also touches other files:
- The ARCN `GetGainLossAccData` override moves from `ref` to `out` parameters. This probably matches a base signature that now uses `out`, so every assignment path in it must set all three values.
- `FormCreditorAgingByAgent` has a duplicate `components` field that goes.
- That form's `SingleInstanceThreadForm` attribute is dropped; why it must go is unclear to me and worth a look.

A test should confirm that the solution builds and that each constant keeps its string value, such as "APPaymentKnockOff" and "ToCreditorRate". It should also confirm that concrete subclasses still override every abstract member.